The error logging in the accounts-tree screen's view model no longer lines up with how the shared `LogError` service expects to be called. Its calls rely on named `error:` and `input:` arguments. The failures from loading, creating, editing, deleting and selection changes must still be logged, each with its context label, the relevant input and the caught exception. Otherwise problems in the accounts tree become hard to trace.

Every catch block in `IndexViewModel` calls `_services.LogError` with the context string first. The exception goes in as `error: ex`, and where there is something useful to record, the input goes in as `input:`. That input is the model for create and edit, the whole `SelectedAccountTree` for delete, and `SelectedAccountTree.Id` for selection changes. The named-argument form ties these calls to specific parameter names on the logging service, which probably no longer match. I need to confirm the current `LogError` signature before editing. I expect it to take the message, then the input, then the exception.

I'll switch all five calls to positional arguments in that order rather than rename the named arguments. That makes the calls independent of parameter naming and keeps them uniform across the class. `LoadAsync` has no meaningful input, so it passes `null` explicitly in the input slot. The other calls keep logging exactly the same objects as before, so the existing comments about why the model or the whole selected node is logged stay accurate.

Other call sites of `LogError` elsewhere in the project may need the same treatment, and I should grep for them. A test should stub the service and check that a failing create, edit or delete reaches the log with the given model as input and the thrown exception as the error.